After the god weapon is awakened, the awakening page of the weapon improve panel should show the warrior's god weapon model and its skill's name and description. The current test stops once the level-up request reaches the server, so it cannot tell whether the page actually shows them. The test should cover this, and the lookup that feeds the page must be correct.

The test now clicks through the awakening confirmation, checks that U2GS_LevelUpGodWeapon is sent, and finds "m_weaponID=2" in the server log. After that it closes the panel. Nothing looks at the Content2 page. In the database lookup that builds the per-career, per-level info, mainWeapon is copied from r.m_mainWeapon. I plan to switch that to the r.mainWeapon accessor, the way vfx is already read. The raw field is probably not the resolved weapon reference the model loader expects. That would explain an empty model slot. I still need to confirm this in the record class.

The test change extends the existing flow rather than adding a separate test, since awakening is already staged there. It clicks Top/WeaponBtn, then asserts the skill name "Titan Form", that the description starts with "Takes the god weapon's shape", and that the name label reads "Unlocks at level 1". Model/Model must have exactly one child, and its name must start with "Prefab/role/weapon/godweapon_1". The child-count check catches both a missing model and duplicate models.